In missions 2 and 7 the route marker does not move on properly once the player reaches a marker. Level2 keeps advancing the marker index every frame while the reached flag stays set, and Level7 can carry a stale flag into its scripted marker changes. Reaching each marker should lead to the next one, once.

In Level2.Update, markerReached stays set once a marker is hit, so currentMarkerIndex goes up on every frame the flag is true and skips past the markers that come next. Level7 sets currentMarkerIndex to 2 and then to 3 inside its coroutine but leaves markerReached alone, so a stale flag carries into the new marker. The fix is to treat the flag as consumed: clear it right after Level2 increments the index, and clear it wherever Level7 assigns a new index. I could instead put the reset in LevelClass, but each subclass reads the flag in its own way, so it is simpler to clear it at the points where it is consumed.

I'll add a test to the mission tests for both missions. It flies until GetCurrentMarker() returns markers[2] and then markers[3], and after each step it checks that markerReached is false. The field is non-public, so the test reads it through reflection rather than widening its access.